This code looks up table columns with the default indexer, for example `t.Columns("View_ID")`, when it handles view styles and child views. The column collection in the shared BW2Browser tools library no longer resolves columns through that default indexer, so these calls rely on access it no longer offers. Column lookups need to keep working by name so that view copying and child-view filtering behave as before.

There are three lookups by name in this file. Two of them check whether the `View_ID` column's DataType is `tLong`, which decides if a new id seed starts from Long.MaxValue or from Integer.MaxValue. The third reads the Index of `View_Parent_View_ID` and uses it to filter child views by parent ID. Each one uses `Columns("...")`, the default indexer on the columns collection. The tools library now expects column access through an explicit `Column(...)` member. The same conversion runs across other modules, both for lookups by name and by integer index, so I'll follow it here and switch to `Columns.Column("View_ID")` and `Columns.Column("View_Parent_View_ID")`.

I won't try to bring the default indexer back or wrap it in a helper. The rest of the codebase is moving to the explicit member, and doing it the same way here keeps things consistent. The seed logic and the filter arguments stay exactly the same. Only the way the column is found changes. A test should show that copying a view with a repeated style still picks the right seed for a long versus an integer View_ID, and that filtering child views by parent still returns the same rows. The whole project still needs a search for any remaining `Columns(` indexer calls.